Receipt printing on the ZKYT_ACS_S313 printer can crash when a print line holds many double-byte characters, such as a long run of Chinese text. Lines are padded to 32 bytes before PrnCnEn is called. When the line's byte count exceeds its character count by more than 32, the padding call throws and the receipt fails part-way. Such lines should print as they are today when they are simply too long, and normal lines should keep their current padding. The same problem exists at every place that pads lines this way.

Each branch here pads PrtSrt with PadRight to a width of 32 minus Encoding.Default.GetByteCount(PrtSrt) plus PrtSrt.Length. That is meant to make the line 32 bytes long when double-byte characters are counted twice. The width is measured on the string before any "\r\n" or "\n" is turned into a space. A line that is already over 32 bytes gets a width below its length, and PadRight leaves it unchanged. But once byte count minus character count goes past 32, the width turns negative. PadRight then throws ArgumentOutOfRangeException instead of returning the string. So a long enough line of wide characters stops this print path before PrnCnEn runs.

I want the lowest width to be zero. PadRight(0) returns the string unchanged, which is what the code already does for over-long lines with a non-negative width. So I clamp the value with Math.Max(0, …) and leave the formula alone. I could cut the line to 32 bytes, or catch the exception. Cutting would change what gets printed for lines that print fine today. Catching would hide the failure and still lose the line. Every non-negative width gives the same result as now, so normal lines and the trailing "\n" are unchanged.

The same expression is copied into the other printing paths, including the Balance helper and the Modules path with no newline. Each copy needs the same clamp. A test should feed in a line with more than 32 double-byte characters, under an Encoding.Default that counts them as two bytes each. It should pass without an exception and come back unchanged except for the branch's newline handling. It should also check that a short mixed line still pads to 32 bytes, and that a line of exactly 32 bytes gets no padding.